Every time the held item is shown in third-person, a fresh Mesh is created and never released. Meshes left behind from earlier calls pile up for as long as players keep switching items, and memory keeps growing. Only the mesh for the current item should stay alive.

In the ShowItem path, the code calls BuildTool, allocates a new Mesh, fills it through ToMesh and assigns it to ToolFilter.sharedMesh. Nothing keeps a reference to the previous mesh, and a Unity Mesh is a native asset. Once the filter drops it, it is not destroyed; it stays until an asset unload. That is the leak. I'll keep a private _itemMesh field. Before building the new mesh I destroy the old one with UnityEngine.Object.Destroy, then store the new mesh. The first call skips this because the field is null.

The first-person hand view in the other file takes a different route: it reuses one readonly mesh and clears it. Here I keep allocating because it is the smaller change. The old mesh is destroyed while it is still assigned to the filter, but Object.Destroy is deferred to the end of the frame, by which point the filter holds the new mesh.

I should probably also check whether the component's teardown destroys the last mesh. A test should switch items repeatedly and check that the mesh count stays flat.